When a REST client sends an explicit JSON null for a nested object such as DatosGenerales or DatosSucursal in SDTSolicitacionLicencia_Datos, deserialization fails instead of accepting the payload. An explicit null should be tolerated and behave like an omitted member, leaving the existing data untouched.

The setters for DatosGenerales and DatosSucursal in SdtSDTSolicitacionLicencia_Datos_RESTInterface assign value.sdt to sdt.gxTpr_Datosgenerales and sdt.gxTpr_Datossucursal without checking value. A JSON null hands the setter a null wrapper, so reading .sdt throws and the whole request fails. I considered clearing the member on null. I decided against it because an omitted member already leaves the inner object alone, and making the two cases match is the least surprising choice. So each setter only assigns when value is non-null, and the comments get reworded to say this.

The same unguarded pattern shows up in many REST interface wrappers: Receptor, Totales, Encabezado, Filtros, Tefs, Head, Event and others. Collection setters that call value.LoadCollection have the same problem. All of them should get the same guard so the behaviour is consistent. A test should post null for each member and check that the request succeeds and the earlier values remain.